The passengers flow report loses passengers when a both-way sensor is combined with an in sensor: at a stop where only the both-way sensor counted, nothing is reported. With only both-way sensors, stops that did count passengers are listed twice, doubling their toggles in daily sums. Both totals should be correct.

Right now a stop adds totalRotation to TotalPassengers only when PassengersIn + PassengersOut is above zero. PassengersAll is ignored by that check. With mixed sensors, a stop where just the both-way sensor fired is therefore dropped. Separately, when isOnlyAllSensor(sensors) holds, every stop is appended again. Any stop that already passed the count check ends up in DayStops twice, and its toggles are summed twice.

I will add PassengersAll to the count check and turn the only-all branch into an else. That branch then adds just the stops without passengers, which keeps the rule that every stop appears when only both-way sensors exist. The alternative of removing that branch would drop those empty stops. I still need to confirm that totalRotation takes PassengersAll into account, so that such a stop adds its passengers to the total and not zero.

The test should use a both-way sensor on Din 0 and an in sensor on Din 1, with pulses at minutes 10, 20 and 30. It should expect a finished report with TotalPassengers equal to 3.